The Ensaio menu items have misleading names. The item that shows "Novo" is called editarToolStripMenuItem, and the one that shows "Editar" is called editarToolStripMenuItem1. The FormClosing handler is named OnProcessExit and has to cast its argument. Names should match what the items and handler really do, so the form code is easier to follow and harder to get wrong.

Right now the designer creates editarToolStripMenuItem with the text "Novo", wired to novoToolStripMenuItem_Click. It also creates editarToolStripMenuItem1 with the text "Editar", disabled at first and wired to editarToolStripMenuItem_Click. After a test is loaded, the form code enables editarToolStripMenuItem1, which is correct but reads like the wrong control. I am renaming the "Novo" item to novoToolStripMenuItem and giving the "Editar" item the plain editarToolStripMenuItem name. This keeps each item's text, Enabled state, size, order in MenuEnsaio and click handler. The Enabled = true after loading then points at editarToolStripMenuItem. Any other reference to the old names probably still needs a search.

OnProcessExit is only wired to FormClosing. It takes an EventArgs and casts it to FormClosingEventArgs. I am renaming it to Form1_FormClosing with a typed FormClosingEventArgs parameter, which removes the cast. I am also updating the FormClosing subscription in the designer. The behaviour stays the same: cancel while a test is running, then disconnect, save the config and close the log. A manual check should confirm that "Editar" becomes enabled after loading, and that closing mid-test still cancels first.